Tests for the level2 fight can't wait for in-game events. The fight starts only after a timer, and a win or loss comes after an unknown number of frames. Tests need to advance until a condition holds, with a cap so a stuck test fails. Engine logging from the scene also clutters test output.

Today the Play test helper builds a Host, runs commands through Do, and lets tests step time with fixed "frames N" commands. That suits the menu scenes, where the number of frames is known. The new level2 fight tests are different. They need to wait until level2 has loaded, until StartTimer.fightStart flips, until victorybuttons is shown, or until Gamemanager.reviveoptioncome is set. A fixed frame count would either be brittle or waste time. I'll add an Until helper to Play. It runs "frames 1" at a time until a Func<bool> holds or a limit runs out, which defaults to 20000. After the loop it asserts the condition, so a timeout fails clearly instead of letting the test go on in the wrong state. It returns the Play so calls can chain, as in ToLevel2(...).Until(...).Do(...).

Stepping a single frame means we stop on the first frame the condition is true. Level2 probably logs a lot, so in the constructor I'll also set Engine.Log to TextWriter.Null to keep test output quiet. That needs System.IO, and Func needs System, so the usings probably need a look.